Several UI tests drive the same two Tools menu dialogs by hand. One sets the minimum TP% for KR data, and the other chooses whether the VE table rows start at 0 kPa. Each test repeats the same block of dialog automation: cast the form, set the control, click OK, then click the menu item. The copies live in more than one test class, so a change to either dialog means finding and fixing each one. I want these steps written once and reused by every test that needs them, with no change in what the tests check.

Right now the variance file tests and the export tests open `Dialogs` with an inline `Action(Of Form)` lambda. For the minimum TP% setting, the lambda casts the form to `SetMinKRTPS`, sets `ComboBox1.SelectedIndex` and clicks `Button1`, and then the test clicks `main.MenuItem36`. For the VE kPa range, it casts to `frmVESelect`, checks `rbStart0`, clicks `btnOK`, and the test clicks `main.MenuItem38`. The SetMinKRTPS block appears twice in this file, with indexes 4 and 24. The frmVESelect block appears once here and once in `ExportTests`.

The only real difference between copies is the combo index. That makes a small shared sub that takes the `Form1` and the index the natural fit, and a second sub that takes just the `Form1` for the zero-kPa choice. A generic "open menu item X with handler Y" helper would just move the casting around without making the tests easier to read. Naming the helpers after the user action, with a doc comment giving the menu path, makes each test read as "set minimum TP to index N" or "VE rows from zero".

On visibility: the minimum TP helper is used only inside this class, so it can be `Private Shared`. The VE helper must be `Public Shared` because `ExportTests.MapAbove140LandsInTheKpa140RowOfTheZeroKpaTable` needs it, and it will call it as `VarianceFileTests.VeRowsFromZero(main)`. Putting that helper in the variance test class is a bit arbitrary. Still, `VarianceFileTests` already refers to `TimingTests` and `ExportTests` this way, so a cross-class reference fits the existing pattern better than a new helper module. Both helpers keep the `Using` block around `Dialogs`, so the dialog handler is still disposed right after the menu click, the same as before.

Edge cases are limited. Each helper must click the menu item inside the `Using`, or the handler won't be registered when the modal form appears. The index must pass through unchanged so that index 4 still produces "5" in `Min_KR_TPS`. The other path, which uses index 24, still goes on to click `Button21` with "Yes", "OK", "No" answers. I'm not changing any assertions.

No new tests are needed, since this is a refactor. The existing assertions pin the behaviour. `Min_KR_TPS` must read "5" after `SetMinimumTp(main, 4)`. `VE_Start_Value` must read "0" after `VeRowsFromZero`. The export test's map145 row must still land in the kPa 140 row of the zero-kPa table. If all of these still pass, the helpers reproduce the inline code faithfully.